A task pulled from the server into Outlook and then given a due date there does not send that date back correctly. If the server's copy has no dates at all, the due date that reaches the server is wrong instead of the date the user picked. If the server's copy has only a start date, the date sent back as its due date is off by the local time-zone offset. Users who plan pulled tasks in Outlook end up with wrong or missing deadlines on the server. The due date set in Outlook should arrive intact.

On push, when editing, the StartDate branch sends the item's DueDate as the start date if the remote task has no start date. The DueDate branch mirrors this: it sends the item's StartDate as the due date if the remote task has no due date. The guards are `item.DueDate != null` and `item.StartDate != null`. Both compare a plain DateTime with null, so they are always true. For a task with no dates on the server, the Outlook item has no start date, so its StartDate is the "none" value: DateTime.MinValue or the `defaultDate` sentinel. That placeholder gets sent as the due date. I'll guard these swaps with the same test each branch already uses on its own field, `!= DateTime.MinValue` plus the `defaultDate` string comparison. Then a missing counterpart falls through to the normal path, which sends the item's own date. I won't invent a new emptiness check, so the two checks stay consistent.

On pull, a server task with only a start date has that start copied into the due date. The code treats the server value as Local and converts it to UTC. The server's dates are UTC already, so this shifts the time by the machine's offset. The round trip then pushes back a due date that has drifted. I'll mark the value as Utc instead of converting it. The other branch of that pull logic probably needs a look to check it handles kinds the same way.

The test needs a way to set a due date through the inspector, so the edit helper should accept an optional end date and leave End alone when none is given. The test posts one undated task and one started task, refreshes, sets a due date of 2027-01-08 on each, and waits for the started task's due date to reach the server. It should then pin two things. The undated task's dueDate equals the picked date. The started task's dueDate is exactly 2027-01-06 09:00 UTC, which catches the time-zone shift.